When a friend add request comes back refused, the add result dialog still says the request was sent. The player is never told the add failed or why. The dialog should show the text matching the reply's result, so a refusal reads as a refusal.

Right now the AddFriendReadPacket handler in the PacketCallbackManager creates the "AddFriendRstDialog" and always calls Init with 10098 and 10116. That is the sent-request text, whatever result the reply carries. The handler already reads the result, because it records it through RequestStatusManager.SetFinished. It just never uses it for the text. The fix is a static table indexed by p.GetResult(). Index 0 maps to 10116, and results 1–7 map to 10160–10166, which line up with ResultCode1–7. A table fits better than a switch with a default. An unknown result would throw on the index rather than quietly show the wrong text, so it probably still needs a check against what the server can actually send.

The existing friend search test ends by checking that request 33 goes out. I'm extending it. It makes the fake server reply to 34 with result 3, taps Button1, waits for AddFriendRstDialog, and asserts that its DespText reads "Text10162", not the sent text. I'm also renaming the test to match.